Spawned traffic has two faults. The sixth vehicle kind in the traffic generator's list never appears on the road; only the first five ever spawn. Also, cars spawned in lane 5 take lane 4's rotation, so they face the wrong way whenever the two lanes are angled differently. All six kinds should turn up, and every car should match its own lane's rotation.

In generatetraffic, each lane branch picks `trafficnumber` with `Random.Range(1,6)`. The integer overload excludes its upper bound, so the value only runs from 1 to 5, and `case 6` (`traffic[5]`) is unreachable. The lane 5 branch also passes `lane4.transform.rotation` to every `Instantiate`. The fix is to widen the range to `Random.Range(1,7)` and to use lane 5's own rotation.

The current spawn test can't catch either bug. It checks only two spawns, each car's position, and a running count, and it takes the newest car with `Last()`. The lanes in the scene probably all share one rotation, which would hide the lane mix-up. So I'll give each lane a different yaw (10 degrees per index) and assert that each car's rotation equals its lane's. I'll run 100 spawns and collect the distinct `gameObject.name` values, expecting six. With six equally likely kinds, the chance that 100 draws miss one is tiny, so the test shouldn't be flaky.

To find each new car, I'll keep a set of cars already seen (`HashSet<destoryItem>`) and take the single car in `Cars().Except(seen)`. This doesn't rely on `Cars()` returning cars in spawn order, and it fails if a tick spawns none or more than one. I'll still match each car to a lane by x and check the lane's y and the z at `100 + distance`. The set needs `System.Collections.Generic`.